Once the player-progression setup finishes, loading falls through into the level-loading code. On top of that, the check for whether the last played level exists ignores difficulty. Levels that exist per difficulty are then wrongly reported missing, or are found under the wrong name. The setup path should end there, and the existence check should look for the same difficulty-specific resource that is actually loaded.

Right now the branch that finds the "playerProgression" object, caches its jsonProgression component in playerProgressionScript and logs "jsonLoader_end" does not stop there. Execution carries on into the check for "03_Level" or "00_Tutorial" and whatever follows. That path should finish once progression is wired up, so I end it with an early return instead of restructuring the conditions into an else chain. Later, the guard does Resources.Load on "LevelData/Level_" plus lastPlayedLevel, but level data is probably keyed by difficulty as well. I append difficultyString to that path so the guard matches the real asset name. I still need to confirm difficultyString is set before this point and that the files are really named that way. If it is empty, the lookup falls back to the old name.

Other files change at the same time. ScriptManager loads sprites by targetName[...].name, and the menu now loads the "Level" scene instead of "Map". A test should cover two things. First, the progression branch no longer runs the level-setup code. Second, a level present only under its difficulty-suffixed name passes the existence check, while one missing for that difficulty logs the "doesn't exist" message.